The area skill spawner casts one more shard than its configured shard count. A skill set to drop N shards drops N+1, in every position mode: around the target, on a specific nav-mesh area, and from the distance pool. This changes damage and visuals from what designers expect. Also, the first delayed shard sequence is not tracked the way later steps are, so cancelling or interrupting the skill probably cannot stop a chain that has just started. The spawner should cast exactly the configured number of shards, and the whole chain should be stoppable from its first step.

Each of the three delayed-cast coroutines (_DelayedCastAroundTarget, _DelayedCastOnNavMeshArea, _DelayedCastFromPool) spawns one shard and then, if remainingCasts > 0, picks a new random delay and chains the next step with remainingCasts - 1. The entry point passes shardCount - 1, probably after spawning the first shard itself. So the steps run with shardCount - 1, shardCount - 2, and so on down to 0, and each one spawns a shard. That gives shardCount steps on top of the initial shard. Changing the guard to remainingCasts > 1 stops the chain at the step that receives 1. The total then comes to shardCount, and the final step is the one that removes the parent skill, as the doc comment says. I could instead pass shardCount - 2 from the entry point, but that puts the off-by-one at the call site and makes the parameter's meaning harder to read. Keeping "remaining including this one" and fixing the guard is clearer, and I need to update the comment to match.

The entry point also starts the first coroutine with Game.DoCoroutine but throws the handle away. I'll assign it to m_currentCoroutine for each position type. That way whatever stops or cleans up the skill probably sees the live chain from the first step. I still need to check that the chained calls inside each coroutine update that field the same way.

Edge case: shardCount of 1. With the new guard, a step that gets 0 spawns and ends, but it would still be one extra shard. I need to check that the entry point skips the delayed call when shardCount - 1 is 0 or less. A test should count spawned shards for shardCount values of 1, 2 and several, in each position mode. It should also assert that the parent skill is removed exactly once, after the last shard.